When the hardware status is derived from skippable alerts, preboot alerts still count toward it. A completed preboot alert can make the reported status unhealthy, although other parts of the same result already ignore it. Preboot alerts should be left out so the status stays consistent.

In the central data store, the method behind GetHardWareStatusAndAlertType builds `alerts` from `alertList`, probably filtering out preboot entries, and it only enters the branch when `alerts` is non-empty. Inside that branch, `isAnyBatteryAlert` is computed from `alerts`, but the status passed to DiagnosticUtility.GetHardwareStatus takes its commodities from the unfiltered `alertList`. A preboot alert's commodity therefore leaks into the hardware status while being ignored for the battery check. The minimal fix is to select commodities from `alerts`, which makes both values come from the same set. I am not touching the filter or the utility itself.

The test needs the branch to actually run. It saves one preboot alert with its default commodity alongside a non-preboot skippable alert whose Commodity is empty, both completed with showSkip set. Only the empty commodity should reach GetHardwareStatus, so the expected result is Healthy with both flags false. Without the non-preboot alert, `alerts` would be empty and the test would pass for the wrong reason.